The courier's timed PlayMaker actions misbehave when a state is entered more than once. FSM_PlayFXByTime and Fsm_ChangeStateByTime count down the time value they were given. The second time the state is entered, that value is already spent, so the action fires right away instead of waiting its full time again. FSM_RemoveRoofByTime, pointed at an object with no SpriteRenderer, never finishes, so the FSM stays stuck in that state. Every entry into a timed state should wait its whole configured time. A roof action with no renderer should simply finish and let the FSM go on.

Right now FSM_PlayFXByTime and Fsm_ChangeStateByTime both subtract Time.deltaTime from time.Value inside OnUpdate and fire once it drops below zero. That writes into the FsmFloat itself. After the first run the value sits slightly below zero, and on the next entry the very first update fires at once. If the float is an FSM variable, other users of that variable see it drift as well. FSM_RemoveRoofByTime calls Finish() only inside the branch where a renderer was found. It also keeps renderer from a previous entry when fsmGameObject.Value is null, because OnEnter only assigns it inside that check.

The fix is to count down a private copy. OnEnter sets a left field from time.Value, and OnUpdate decrements and tests left, so the configured value is never touched. FSM_PlayFXByTime already has an OnEnter that caches the entity, so I seed left there. Fsm_ChangeStateByTime needs a new OnEnter. I could reset time.Value on exit instead, but that would still change a shared variable while the state runs, and I would have to record the original value somewhere anyway. For the roof, OnEnter resets renderer to null, and Finish() moves out of the branch so the action finishes either way. The header comment should note that it just finishes when there is no renderer.

The test should build an FSM that goes roof (on an object with no renderer) → fx → repair → idle, with fx and repair each timed at 1 second. It checks that the roof state passes almost at once and the chain reaches idle. Then it sends AGAIN to re-enter fx and checks that fx still holds after half a second, and that repair and idle each take a full second again.